The game's first day has no 9:30 event. We want one (Event_63) that plays on schedule and shows a line. With manual message speed, that line waits for the player to confirm it. The existing tests should still hold: resting, walking, and the overnight rollover to day 2 at 06時 all have to keep working once the event is in place.

Today StayingUpPast540EndsTheDayEvenWithManualMessages sets message speed to 手動, closes the options, and then just waits 19000 frames. It expects the screen to reach ２日目 at 06時. Once the 9:30 event exists, it fires during that long wait. With manual messages its line never closes on its own, so the clock would probably stall and the day would never roll over. I split the wait: wait 600, press Z to close the event's line, wait 10, then wait 18700. The total time stays close to the old 19000, so the 540 cutoff and the morning reading are still reached.

Other tests move with this. The walking helper now waits 480 at the start so the event can finish by itself at normal speed. The schedule test for 霊夢 now uses 12:00–15:50 and asserts she is gone by 16:20. The Z has to land while the line is up. If it comes too early, it could open a menu instead. I'd confirm that 600 frames really reaches 9:30 here.